The connection manager plugin no longer builds against the current shared constants and structures. Several enumeration members it uses have been renamed or reorganised: media types, connection states, import/export error codes, audit description, group and status types, application type, user-acceptance values and sources, and activation/provisioning progress values. The plugin needs to compile again and keep doing exactly what it did before. That means the same console messages and return codes for profile import/export, the same filtering of pending LAN and Wi‑Fi connections, and the same audit, ROP and acceptance records, now expressed with the current names.

Right now the plugin refers to enum members under their old names. The cancellation loop picks networks with `EnumMediaType.MediaType_WiredLAN` or `MediaType_WirelessLAN` whose `ConnectionState` is not `Failed`, `Disconnected` or `Cancelled`. The export and import result switches match `ERROR_IMPORT_EXPORT_BLOCKED`, `ERROR_EXPORT_FILE_INVAILD_EXTENSION`, `ERROR_EXPORT_FAILED` and `ERROR_IMPORT_FILE_NOT_FOUND`. The audit helper uses `EvtConfigInvalid`, `GroupPolicyConfiguration` and `AuditStatusType.Pass`. ROP reporting uses `PortalROP` and `AppConnectionStatus.Failure`. Acceptance handling uses the upper-case `YES`/`NO`/`POSTPONED` together with `EnumUserAcceptanceSource.Servers`. The ACA and provisioning notifications use the `ACA_*` and `PROVISION_PROGRESS` members. None of these exist any more in the shared definitions, so the file fails to compile.

The cause is the reshaping of the shared enums, so the fix is a rename that keeps behaviour the same. It is not a redesign. For each old member I choose the current member with the same meaning. Wired and wireless LAN become `Ethernet` and `WiFi`. The blocked-by-policy code becomes `ERROR_IMPORT_EXPORT_DISABLED_BY_POLICY`, and the misspelled extension code becomes `ERROR_IMPORT_EXPORT_INVALID_FILE_EXTENSION`. A missing import file becomes `ERROR_IMPORT_FILE_DOES_NOT_EXIST`. Upper-case acceptance values become `Yes`/`No`/`Postponed`. The activation failures become `Failure_General` and `Failure_ActivationDataInvalid`, and the in-activation update becomes `SWUpdateDuringActivation`. I could add compatibility aliases in the shared enums instead, but that would keep two names for one value indefinitely, and other consumers are probably being moved to the new names as well.

A few mappings need more care than a spelling change. The export-failed case returns rc 0 with no message. I map it to the generic `ERROR_FAIL`, so the generic failure code now produces that silent rc 0 in the export switch. I should confirm that the export path reports `ERROR_FAIL` for what used to be an export failure, and that it is not also reported elsewhere in a way that needs a message. `CreateSoftwareUpdateAcceptanceRecord` currently passes `Servers` as the source, and `SoftwareUpdate` is the member that matches what the method records. The provisioning switch assigns `EnumProvisionProgress.ActivationInProgress`, so I need to check that `param` in that method has a compatible type. The audit record becomes `Validation`, `Configuration` and `Success`. The failure branch is not part of this rename, but I will check that it still compiles.

The connection-state condition keeps its names. It depends on `ConnectionState` actually containing `Failed` and `Cancelled`, which the shared state enum gains alongside `Blocked`. With that in place the filter keeps its current meaning: only Ethernet and Wi‑Fi networks in pending states are cancelled.

Other changes come with this. The shared constants also gain `ERROR_IMPORT_PARTIAL_SUCCESS`, and the import switch here does not name it. I need to check how the import switch treats a code it does not list, and whether partial success needs its own message and return code before this goes out. Other plugins and callers that use the old names probably need the same treatment.

Tests should pin down several things. `ConvertStrToUserAcceptedEnum` should return true with the right value for "yes", "no" and "postponed" in any letter case. The import and export switches should produce the same text and rc for each renamed error code, and rc 0 with no text for `ERROR_FAIL` on export. The cancellation filter should touch only pending Ethernet and Wi‑Fi networks. A passed validation should produce an audit record with `Success`, `Validation` and `Configuration`. A two-token activation-failure parameter with "ActivationFailure_ActivationDataCorrupt" should yield `Failure_ActivationDataInvalid`, and a single-token parameter should yield `Failure_General`.